Some local variables in the check-digit helpers have opaque names. ControleIsbn13 uses `mm`, and ControleGetalIban uses `l1` and `l2`. A reader has to trace them back to find out what they hold. I want names that say what each value is, with behaviour left exactly as it is, so the ISBN and IBAN logic is easier to review and maintain.

In ControleIsbn13, `mm` is the ISBN with its hyphens stripped. It must be exactly 12 characters or "E" is returned. Its characters are then summed with alternating weights. In ControleGetalIban, `l1` is the bank code and `l2` is the country code, each passed through iban_lettersnaarnummers. They are concatenated with the account number and "00", parsed as a decimal, reduced modulo 97, and subtracted from 98. The names carry no meaning, and that is the whole problem. The bank/country order matters for the IBAN calculation, so naming them `bankDigits` and `countryDigits` makes the ordering visible. `digits` fits the stripped ISBN string. The same cleanup goes through sibling generator code, replacing names like `llist` and `getMacVendor` with descriptive ones.

This is a pure rename within method scope, so nothing outside the methods is affected. I keep the arithmetic, the length check and the concatenation order exactly as they are. I also leave the Dutch method names alone, because they may have callers. Existing tests should pass unchanged: known ISBN-12 inputs, a non-12-length input returning "E", and known IBAN check digits.